When I save delivery channel options through the configuration manager, they land in whatever formatter happens to be first in the Delivery section, even when that formatter is not a NoOp one. If another formatter type comes first, it gets overwritten with my LocalDisk/Syslog/Kafka channels and the NoOp formatter never gets them. Channel options should go into the NoOp formatter, a "Default" one should be created if none exists, and every other formatter should be left as it is.

Right now UpdateConfiguration takes configuration.Delivery?.FirstOrDefault() as the base for channel updates, whatever its Type. A "Default" NoOp formatter is created only when the Delivery section is missing or empty. So a config whose first entry is some other formatter type has its channels replaced, and the NoOp formatter is never touched. I'll select with FirstOrDefault(f => f.Type == "NoOp"). The existing fallback that creates a NoOp formatter named "Default" then also covers the case where formatters exist but none is NoOp. The new entry probably gets appended after the existing ones. I'm choosing this over reordering or rejecting mixed configs because the other formatters should simply stay untouched. A non-NoOp formatter may also have null Channels, so the GetLocalDiskConfig, GetSyslogConfig and GetKafkaConfig helpers need a ?. on Channels as well.

The test inserts an "Other" formatter with an empty Channels array at position 0 and saves LocalDisk options with fileExtension "txt". It then checks three things. The formatter names come out as "other" then "Default". The other formatter's channels are still empty. The Default formatter holds exactly one channel whose configuration carries fileExtension "txt".